When the release maintenance form reloads its filter values, the scheduled start and creation date range fields (from and to) keep whatever they showed before if the new value is blank. Stale dates then linger and can mislead the user or narrow later queries. Blank values should clear the fields.

Right now each of the four filter fields, SchStFrom, SchStTo, CrDateFrom and CrDateTo, is assigned its ValueEx only when the matching string (schStFrom, schStTo, crDateFrom, crDateTo) is not null or whitespace. If the value is empty, the control is never touched, so a date left over from an earlier load or from user input stays on screen. I suspect it may then also feed the resource queries that follow, but I still need to check where those controls are read.

The smallest fix is an else branch on each check that sets ValueEx to an empty string, so the control always ends up matching its source. I'm keeping the whitespace guard so a blank-looking string is never passed to a date control as if it were real text. I also need to confirm that assigning "" to ValueEx clears the field and does not raise a parse error. A test should load values into all four fields, then reload with blanks and check that every field is empty. It should also check that non-blank values are still applied as before.